The closet animation test, and the code it covers, use bare subcategory numbers like 9, 13 and 1. A reader cannot tell which clothing slot each number means. The subcategories should be referred to by name, so the mapping to upper-body, lower-body and default poses is clear and easy to check.

Today GetClosetAnimationString switches on raw ids. It sends 9, 10, 11 and 15 to "closet_upper" and 13, 14, 16, 22, 26 and 27 to "closet_lower". Every other id falls back to "pose01", and the doc comment even calls them raw numbers. The avatar test repeats the same magic numbers when it calls getSubcategory. I want both places to use named values from ItemSubcategories.Id, cast to int. The upper group becomes TOP, DRESS, COAT and BRA. The lower group becomes SKIRT, SHOES, SOCKS, PANTIES, TROUSERS and LEGGINGS. I'll fix the doc comment wording to match.

The important thing is that no value changes. Each enum member has to equal the number it replaces, and I need to confirm that against the enum before I switch over. The test stays a pin on behaviour. TOP should give "closet_upper", SKIRT should give "closet_lower", and FRONTHAIR, which sits outside both groups, should still give "pose01". Those three asserts should keep passing as they are. The closet scroll list gets some plain local renames at the same time, and none of them change behaviour.